The notification handler in the view mediator uses throwaway local names such as vo, vo2, vo3 and worldProxy0. These say nothing about what each object is for, so anyone reading the scene-load sound setup has to trace the constructor arguments to tell the build loop apart from the ambience adjustment. Rename these locals to say what they hold, so the handler reads clearly. Runtime behaviour, including notification order and sound settings, must stay exactly the same.

On "onSceneModelsLoaded" the handler builds two SoundVO objects. vo is the "build_loop" sound with loop on and a 3 second fade. vo2 has an empty id, groupId "ambience" and volume 0.1. The existing comment says ChangeSound reads only groupId and volume. The code sends ChangeSound with vo2, then StartSound with vo. The "input" case stores note.Body as InputVO into vo3 and uses it once. Later, in the GUI branch, the code fetches the WorldProxy as worldProxy0 only to read currentIslandId. The numbered suffixes look like they exist to avoid name clashes inside the switch, but they hide what each value means.

I'll rename vo to buildLoopVO, vo2 to ambienceVO and worldProxy0 to worldProxy. For the input case I'll drop the local and pass note.Body as InputVO straight to modelBuilder.HandleInput, since the value is used only once. I'm choosing clearer names over moving the sound setup into a helper method. The comment already explains the pairing, and a helper would spread a two-step sequence across the file for little gain.

Switch sections in C# share one scope. So I need to check that worldProxy and ambienceVO don't collide with any other local declared elsewhere in the same switch. If one did, the build would fail, and that is probably why the suffixes were there in the first place. Nothing else should need to change. No test is needed beyond confirming it compiles and that ChangeSound still goes out before StartSound, with the same field values.